The PowerCenter pre-conversion assessment context has fallen out of step with the shared ETL mining contract. That contract now names component roles by what they are, such as a target definition or a Source Qualifier, instead of generic labels like "sink insert" or "configurable read". It also wants callers to say what a table name is for when they ask for it. This context still uses the old vocabulary and so no longer lines up with the contract. It needs to follow the contract while keeping exactly the same behaviour for finding insert targets, indexing Source Qualifier override SQL and resolving source table names.

Today the context decides what each mapping instance is by comparing `GetMiningComponentRole()` against two values. An instance counts as an insert target when its role is `SinkInsert` and the lookup gives back a target definition that is not a flat file and has a non-empty name. An instance is indexed for override SQL when its role is `ConfigurableRead` and its definition is an `IEtlMiningSqlSource` with a non-blank source query. Source table names come from calling `GetMiningTableName()` with no arguments. That happens in the two log messages for unmatched or ambiguous bare names, in the declared name passed to `Single` while resolving spellings, and in the fallback inside `TableOf`.

The shared contract is moving to role names tied to the concept, and the table-name accessor now takes a purpose. So this consumer has to follow. The mapping is one-to-one: `SinkInsert` becomes `TargetDefinition` and `ConfigurableRead` becomes `SourceQualifier`. The guard conditions around them stay the same, so the flat-file and empty-name exclusions and the blank-query check still filter exactly as before. Every call on an `InfPcSourceElement` asks for the name of a source table, so each one passes `EtlMiningTablePurpose.Source`. I am not adding any branching on purpose here. In this file a source element is only ever treated as a read side, so any other purpose would be wrong.

I could keep local aliases for the old role names, or wrap the accessor in a helper that hides the argument. But that would weaken the point of the contract change, which is to make the intent clear at each call site. Updating the call sites directly is small and easy to read. The target-name path goes through `lookup.GetTargetDefinition(instance)` and reads `target.Name`, so it needs no purpose argument.

Other PowerCenter parts probably implement these roles and the accessor, namely the instance and source elements. Those implementations still need a look, to make sure `TargetDefinition` and `SourceQualifier` are reported for the same instances that used to report the old roles, and that the name returned for the `Source` purpose matches the old no-argument result. Tests should pin down that relational targets are still found and flat-file targets still skipped, that Source Qualifiers with override SQL are still indexed, and that `TableOf` falls back to the declared source name when no spelling resolves.